The attribute "SatNav GNSS Orbit GLONASS Tau Unscaled" (id 6676) sends a SCPI command ending in :TAUN:UNS. Every other unscaled entry in the GLONASS clock-correction block ends in :UNSC. A comment even warns that this one is the odd one out. Because of this, anything that looks up or matches unscaled commands by the :UNSC suffix misses this attribute, and the command is inconsistent with its neighbours. The unscaled Tau N command should follow the same :UNSC form as the rest of the block, so it behaves and matches like the others.

Case 76 in this attribute table builds an Attr with id 6676, named "SatNav GNSS Orbit GLONASS Tau Unscaled". It is Int32 and read/write, and its Command is ":SOUR{Path}:BB:GNSS:SVID{SatNavSVID}:GLON:NMES:NAV:CCOR:TAUN:UNS". The neighbouring unscaled entries all end in :UNSC, for example case 78 for Gamma N with :GAMN:UNSC. The comment above case 76 calls out the mismatch and notes that the string is sent as written, so a match against :UNSC will not find it. The cause is just this one string literal. Nothing in the surrounding structure forces the shorter form.

Two fixes come to mind. One is to leave the string alone and teach every suffix match about :UNS as a special case. That spreads knowledge of one bad entry into other code, and I would probably have to hunt down each consumer. The better fix is to make the data consistent: change the literal to end in :TAUN:UNSC and rewrite the comment so it says the entry now follows the block's convention. Everything else stays as it is: the id, name, data type, access and the default of 0. SCPI short forms generally accept the four-letter mnemonic, and :UNSC is what the sibling commands already use, so the instrument should accept it the same way. I still need to check whether any code elsewhere matches on :UNS literally, or special-cases this entry, and update it to match.

A test should look up case 76 and assert that its Command ends in ":TAUN:UNSC". Ideally it also checks that every attribute named "... Unscaled" in this GLONASS block has a command ending in ":UNSC". That catches any similar slip in the future, and confirms the change doesn't disturb cases 75, 77, 78 or 79.